When loading the XML file throws, for example because the file is malformed, the reader over that file is never closed and the file stays open. The reader should be released whether or not loading succeeds, so a failed load does not leave the file held open.

Right now the method creates an XmlReader with XmlReader.Create(filePath, settings) and passes it to xmlDocument.Load. It then selects rootNode, does the node and element work, and only afterwards calls reader.Close() just before XmlWriteToFile. If Load throws, or anything between Load and the close throws, the exception leaves the method without closing the reader. The file handle stays open until the reader is finalized, which can block later attempts to open or overwrite that file.

Once Load returns, the reader has nothing left to do. So I'll wrap only the Load call in try/finally and close the reader in the finally block. That also means the file is no longer held open during the node manipulation, and it is still closed before the write. I'll remove the later Close call and its comment. A using block would have the same effect, but try/finally keeps the existing reader variable and its Close call.

A test should feed in a malformed file, expect Load to throw, and then check that the file can be opened for writing. A second test should confirm that a normal run still overwrites the file.